The materials list form has no single routine that fills its grid from the database. The list should show the company's materials, either all of them or only a given set of material IDs. It must honour the status selector (all, active only, passive only) and, outside lookup mode, hide the class type that does not apply. Each row also needs its unit 1 and unit 2 barcodes, its stock balance, its sale price and its VAT-inclusive price. Today these rules would have to be repeated wherever the list is refreshed, and the copies would drift apart.

The form already has `tablo` and `gridControlListe`, and it keeps the `gelenrehber` and `gelenhizmet` flags and a `comboBoxEditDurumu` selector. What it lacks is one place that turns those into a query and a grid source. I want a private method that takes an optional `int[] ids`. With `ids` null it loads every material for `FormMenu.SirketNo`. With an array it restricts the rows to those IDs, so a caller can refresh or show just a subset without another copy of the projection.

I apply the filters on the `IQueryable` before it runs, so they reach the database. When `gelenrehber` is false, I drop the class row of the other kind. If `gelenhizmet` is set I exclude `Turu` 5, the material class, and otherwise I exclude 6, the service class. I compute that value as a `short` local so EF can compare it. For status, index 1 keeps `Aktif == true`, index 2 keeps `Aktif == false`, and any other index applies no filter.

The extra columns are where the cost lies. Per-row subqueries for barcodes and balances would mean a round trip per material, so I run two queries up front and match in memory. The first loads the company's barcodes with non-empty `Barkod`. The second groups `BelgeDetaylari` by `MalzemeId` and sums `AnaMiktari * GirisCikisKodu`, so entries add and exits subtract. The price comes from `Erp.SatisFiyatGetir`, which EF cannot translate, so I materialise the materials with `ToList()` first. Then I call it once per row with the current date and the same empty arguments. The VAT-inclusive price is `fiyat + fiyat / 100 * Kdv`. I build an anonymous type with the material fields the grid binds to, plus `TurAdi`, the two barcodes, `Bakiye`, `SatisFiyati` and `KdvliSatisFiyati`. That result goes through `LINQToDataTable()` into `tablo` and the grid. The context lives in a `using` block and is disposed once the lists are built.

There are edge cases to keep in mind. An empty `ids` array is not the same as null. It becomes an empty `IN` and should give an empty grid, which I think is correct for "show these specific ones". A material with no document lines gets the default from `FirstOrDefault` for `Bakiye`. A missing barcode for a unit order leaves that column null. The barcode and balance lists cover the whole company even when `ids` is small. That is acceptable for now, but it is probably worth narrowing later. `SatisFiyatGetir` runs once per row, so a large catalogue will feel slow, and that needs watching.

Elsewhere, the existing refresh paths of the form should call this method, with null for a full reload. The grid's column field names need a look to confirm they match the property names I project, such as `Brm1Barkodu`, `TurAdi` and `KdvliSatisFiyati`. Otherwise those columns stay empty without any error.

A test should pin down several things. Each status index yields only active rows, only passive rows, or all rows. Outside lookup mode the correct class type is hidden for both values of `gelenhizmet`. Passing a few IDs returns exactly those rows. An empty array returns none. `Bakiye` equals entries minus exits for a material with known documents. The unit 1 and unit 2 barcodes land in the right columns. `KdvliSatisFiyati` matches the price plus its VAT percentage.